The report-writing routines still declare their look, ruler and heading parameters with the older type homes, DesignTypes.LookType and ReportTypes.RulerType / ReportTypes.HeType. The shared types they use are now reached through DesignModel and PanelObjects, and the routines across the report modules should refer to them there. That way every writer agrees with where the types are reached, and callers keep passing the same arrays and heading objects. Behaviour of the tables written, the row counts and the per-design dispatch must not change.

In BoundaryCalculator2, WriteRows and WriteDesignStages take looks typed as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and heading as ReportTypes.HeType. The bodies only read fields such as looks(0).GSDesign and pass the values through, so the qualifiers are the only thing tying them to the old homes. The shared types are to be reached through DesignModel and PanelObjects, and these declarations probably no longer line up with what callers hand in. I make the same change in the other report modules: SpendingTableWriter, BoundaryReport7, BoundaryProbabilities and GroupSequentialReport2.

I could add Imports aliases or leave the old names as shims pointing at the new ones. But fully qualified names are the convention these signatures already follow, and a shim would keep two spellings alive. So I rewrite each qualifier in place and leave parameter order, ByRef passing and every body untouched. The GSDesign Select Case, the boundarySelection handling and the sharing of rowCount, rowValues and heading all stay as they are.

I still need to check a few things. Every caller, and any other module that declares these parameters, should now use the DesignModel and PanelObjects types, or the ByRef arguments will not match. If any code still declares variables with the old qualifiers, I have to decide whether those names stay valid or must go too.

A test should build the project and then run one design through each writer. It should confirm that the row counts and table contents match the current output. That includes a GSDesign value that matches no case and so writes nothing.